Account lockout after repeated failed logins has no test. When an operator's allowed number of failed attempts is used up, later logins should be refused with the lockout message, even with the correct password. We want this pinned down so regressions are caught.

The existing tests exercise operator login and rights evaluation, but none covers the path where `LogFailedAttempts` limits wrong passwords. I'll set up a `Guard3` record through the `Operator` helper with `LogFailedAttempts` at 3 and `Attempts` at 0. Three wrong-password logins should each fail with "Either username or password is invalid" and leave `Attempts` at 3. The fourth attempt should fail with "Account is locked\nAccount must be reset by administrator". The key edge case is that the correct password, "secret", must still be refused with the same locked message. Otherwise lockout would only be cosmetic.

I'll also assert that `Logons` ends at 4. How that counter is seeded by the helper, and which calls increment it, still needs a look before I trust the exact value. This is test-only work. Each attempt constructs a fresh `Operators.DNAOperator`, so the lockout must persist on the shared record, not on the instance.